When an ONU loses its last link, is reset on its own, or has its OLT reset, the host GUI puts it into the Discovering state. That state means the OLT is still working out what the ONU should be, which is wrong for a unit that is already known. It should fall back to the state meaning "discovered, waiting for the info and settings needed to bring it online." That is also the state the trees and FormMain show as Missing or Impaired. Every place where an ONU drops back this way should do the same thing, so its displayed state is consistent.

Today this class assigns OnuTemplate.States.Discovering in several places. One is wherever a link leaves a unit and pLink.Onu.Links.Count (or onu.Links.Count) reaches 0. Another is ResetOnu, after pOnu.Functions.Reset(). The rest are the loops over _olt.Onus that run when the whole OLT is reset or rediscovered. The ONU enum describes Discovering as the OLT still trying to determine what it wants the ONU to be. Discovered means discovery is done and the ONU is only waiting for info or settings. An ONU that merely lost its links, or was reset, has already been identified, so Discovering is the wrong meaning.

The ONU enum now also carries Partial as the operational state, along with aliases used by older callers. Missing and Impaired are both defined as Discovered. A unit that drops out of operation therefore has to land on Discovered if those callers are to read it as Missing or Impaired. If it stays on Discovering, it matches none of those names. That is why I retarget every one of these sites to Discovered rather than leave some on Discovering.

A comment in the code says the rule "is repeated wherever a link leaves a unit". One option is to pull it into a single helper. I am keeping the change minimal: swap the target state at each existing site and leave the conditions and locking as they are. The Links.Count == 0 guard stays, so an ONU that still has links keeps its current state. ResetOnu and the OLT-wide loops still call OnOnuStateChanged right after the assignment. The link-removal sites do not raise that event next to the assignment, and I leave that as it is. Other files that compare ONU state against Discovering, such as the trees and selectors, still need a look so they treat Discovered or its aliases correctly. I should also search the whole project for any further Discovering assignments on ONUs that follow the same rule.

A test should check four things. When the last link is removed, the ONU ends up in Discovered, and that value compares equal to Missing and Impaired. When a link is removed but others remain, the ONU state does not change. ResetOnu sets Discovered and raises the state-changed event. An OLT reset leaves every ONU in Discovered.